In battle, damage to the enemy always equals the number of planets cleared, so long combos give no extra reward. Clearing planets in a long combo should deal more damage than the plain count. The score display and the enemy health slider should both show that larger damage.

At present the battle score text equals the cleared count, and the enemy health slider drops by exactly that many points. That flat link is the gap: a long chain of clears counts the same as separate single clears. I mean to add a combo bonus in the battle logic, which is in other files. That code still needs a look to find where damage is applied and where the score label is set. The score should be the damage actually dealt, so the display and the health stay in step.

In this test I can no longer check the score against a fixed string, because the bonus depends on how the combo plays out. I will read the score back as an integer. I will check that it lies between cleared and twice cleared. Then I will use that value, not cleared, to work out the expected slider value against enemies.Health(1) and enemies.Health(2). The upper bound of twice cleared means the bonus must be capped at double. That way the test still catches runaway multipliers, and it does not depend on the exact combo.